Clicking a second "from web" or "from local" asset button before the first download finishes loses one of the results. Whichever download finishes first unhooks the download handler, so the other asset never appears. Every started load should deliver its own asset, whatever order they finish in. This matters because users routinely tap several asset buttons quickly rather than waiting for each one to spawn.

Today `WrapperClass` subscribes `onDownloaded` to `assMan.downloadResultEvent` each time a web button is pressed, or a local button whose asset `checkIfExists` does not report as `not_downloaded`. The first thing `onDownloaded` does is unsubscribe itself. With one load in flight that pairs up neatly. With two, the first result to arrive removes the handler, and the second result fires into an event nobody listens to. Adding the same delegate twice and removing it once would leave it attached, so the bug is specifically the unsubscribe on the first completion.

I'll keep the subscribe-on-demand shape but track how many loads are outstanding in a `pending_downloads` counter. The handler is attached when the count goes from zero to one and detached when it drops back to zero. Subscribing once for the object's lifetime would also work, but it changes when the component listens at all, and the counter is the smallest departure. The decrement stays at the top of `onDownloaded`, before the `result.success` check, so failed loads also release their slot. The local path only counts a load when `checkIfExists` does not say `not_downloaded`, which matches the cases where a coroutine is actually started.

The test needs the loads to finish out of order. The test server will accept a `?slow` query and hold that response for longer than a WWW waits, per its doc comment, before answering, which needs `System.Threading`. The test loads asset 0 from the slow URL and asset 2 from the normal one, presses both buttons, waits briefly, and asserts that exactly one `Engine4(Clone)` and one `Wagon(Clone)` exist.